Under Mono, the order records grid in the WangOrder plugin shows a page of 17 rows in a space too short for all of them. The bottom rows of each page cannot be reached because the grid has no scroll bar. Every row on a page should be reachable. The WangReserve plugin's order grid has the same problem.

Right now dgvOrderRecords sets ScrollBars to None, and the comment assumes paging is enough to get to any record. That only works if a full page fits in the grid. Under Mono, a page of 17 rows is taller than the grid's client area, so the last rows of each page get clipped and nothing lets the user reach them. Paging moves to the next records, not to the hidden ones on the current page. I could make the grid taller or show fewer rows per page, but either one depends on how Mono happens to measure rows and fonts. Turning on the vertical scroll bar fixes it no matter the row height. Horizontal scrolling stays off because it is not part of this problem.

The WangReserve grid is configured the same way, so it needs the same change. For the tests, I want a helper that clicks the scroll bar's down arrow the way a user would. Each grid test should then check that the bottom of the last row lands within 1 to ClientSize.Height, meaning it is actually drawn and not cut off. In the WangReserve case, that check should happen once 17 orders have loaded.